Switching panes through the static entry point refreshes the dashboard twice: once in the background and once more for the caller. The refresh should run exactly once per pane switch, and callers awaiting the switch should wait on that refresh, not a duplicate.

Right now `ShowPane` sets `_pane` and `_pendingPane`, swaps `_host.Content`, updates the strip highlight, and then starts `RefreshDashboardAsync` without awaiting it. `ShowPaneAsync` calls `ShowPane` and then calls `RefreshDashboardAsync` again, returning that second task. So every async switch does two refreshes. Any exception from the first one is lost, and the awaited task is not the refresh that the switch itself started. Since the steps view model's refresh now also queries the session for edit access, each duplicate costs an extra round trip.

I'll have `ShowPane` return the refresh task. `ShowPaneAsync` then becomes a pass-through that returns it, falling back to `Task.CompletedTask` when `_current` is null. I prefer this to deleting the call inside `ShowPane`, because callers that use it synchronously, such as the `ShowPane(_pendingPane)` call, still get the refresh. Those callers now discard a task, which is the same fire-and-forget behaviour as before. A test should check that one `ShowPaneAsync` call causes exactly one dashboard refresh, and that the returned task completes only after that refresh does.